The sun chart is wrong for sites west of Greenwich. The offset box reads, for example, "Time: UTC-5h", but the minus sign is ignored, so the chart is computed as if the offset were +5. As a result, the even-hour labels and the cursor points sit at the wrong times. The "highest/lowest position of the sun" boxes also name the day after the curve that is actually drawn. West-of-Greenwich sites should get correct hour labels running from 0 to 22 and cursor positions that match the offset. Both day boxes should name the day that is plotted.

Today the offset is taken from textBoxUtc with the pattern \d+, which picks up only the first run of digits. "UTC-5h" therefore becomes 5, and a western site is treated as if it were five hours east. The same utc value probably feeds the local-to-UTC conversion of the cursor hours, which would explain why the cursor points are off too. The simplest fix is to let the match include an optional leading + or -. int.Parse accepts both signs, so "+1" and "-5" each parse to the right value. A box with no digits still throws, as it does now. I'd rather not rebuild the text format or strip the "UTC" prefix by hand, because the digits-with-sign match is enough.

Once utc can be negative, the label arithmetic (startingDateTime.Hour + utc) % 24 breaks. C# keeps the sign of the dividend, so at 02:00 UTC with −5 the result is −3. That label then fails the even-hour filter or produces negative labels. Adding 24 before taking the modulo keeps the result in 0..23 for any offset no lower than −24. Offsets derived from longitude should stay well within that range.

The day boxes are a separate slip. textBoxHighestPosOfTheSun and textBoxLowestPosOfTheSun are filled after the 1440-minute loop, and that loop has already advanced highestPosEndDay and lowestPosEndDay by a full day. Filling them before the loop makes them name the day that starts the curve.

Tests should cover a site at 75 W. The offset box should read "Time: UTC-5h". The C1 cursor at 12:00 local and the "12" label should both land on the sun position at 17:00 UTC. The even-hour labels should be exactly 0 through 22. A second test should check that the date in the highest-day box, at 00:00, matches the first point of the "Highest position of the sun" series at the remote site.